Turning off the SolidWorks integration in the Pushbutton PDF manager leaves the SolidWorks applications registration behind under the current user. Disabling the plugin should remove everything that enabling it registered, so SolidWorks no longer lists or loads the add-in afterwards.

SolidWorksPlugin.DeleteMenus deletes the startup key under Registry.CurrentUser, but it deletes the "SOFTWARE\Solidworks\Applications\Mirilix Pushbutton PDF" key from Registry.LocalMachine. The comment already says AddMenus writes that key under the current user. So the delete targets a hive where the key does not exist, and because the throw flag is false it fails silently. The real key survives every uninstall. I could delete from both hives, but nothing writes to the machine hive here, so I just point the delete at Registry.CurrentUser like the startup key next to it. I'll keep the false argument so a missing key is still ignored.

The same kind of gap exists in the Office and AutoCAD LT cleanup. Office leaves its add-in keys, and the LT paths delete menu names that AddMenus never copies. Those get fixed alongside this. The test that applies SolidWorks off should assert that the current-user Applications key is gone, next to the existing startup-key check.